Several item-generation and crafting models use vague names such as items1, results, results1 and SetEntries, even though the method only picks entries from a candidate list. The confusing names slow down review and maintenance. The wanted outcome is clearer naming with no change in behaviour.

In GetEntries I copy Items into a list called items1. I pick a count with Random.Range(MinCommon, MaxCommon + 1), cap it at the list size, and pass both to SetEntries. The result then goes into an array named results1. None of these names say what the values are. SetEntries also doesn't set anything: it picks up to the given number of entries from the list by chance. I want to rename the locals to candidates, picked and entries, and the method to PickEntries, and leave the logic alone.

A private method with the same name and signature exists in another model, and it should be renamed the same way so the two stay consistent. That means updating its call sites there and its local list. While I'm at it, I'll give a few poorly named locals in the crafting code clearer names too. Because this is a pure rename, the tests only need to confirm that everything compiles and that GetEntries still returns arrays whose length equals the capped count. I should search the project for any other callers of SetEntries.